On the pick receipt screen, the right-click entry that opens the batch selector for a saved line should first create the line's picked batch from the item's batch template. The batch generator cannot do this today. It only handles SAP document lines. It always applies the SAP default batch and QC statuses, not the ProcessForce defaults a pick receipt uses. It leaves the order reference placeholders in the batch and supplier templates empty. It also returns only the client combo status values, not the one-letter codes a picked line stores. Pick receipt lines should get correctly numbered batches with the right statuses and dates.

At present `GenerateBatch` takes a token, item code, classification, revision and revision description. It looks up the item's template and reads `U_Counter` and `U_SuppCounter`. It then calls `GetBatchSettings` with a hard-coded `true` for `sapDocument`. Inside `GetBatchSettings`, that flag chooses between `U_SapDfQCS` and `U_PFDfQCS` for the QC default, so every generated batch gets the SAP-side default. Both `Fill` calls for `U_Template` and `U_SuppTemplate` pass `string.Empty` for their last two arguments, which are the order reference values. A template that mentions the base order or the document's own number therefore fills that part with nothing.

A pick receipt line is not an SAP document line. Its defaults should come from the ProcessForce columns, and its batch number may reasonably embed the base order's number and the receipt's own number. The lack of a way to say "this is not an SAP document" is the real gap, so I make the flag and the two document numbers parameters. I give them defaults of `true` and empty strings. The client's existing batch generation of a document's lines then behaves exactly as before, because the empty defaults match the old `string.Empty` arguments. I considered a separate pick receipt overload or a copy of `GenerateBatch`, but the counter bookkeeping after the fills (the `counterUsed`/`supplierCounterUsed` check) would then live in two places. Optional parameters keep one path.

The picked line stores one-letter status codes (`U_BnStatus` is a string on the receipt). It cannot use `StatusStr`, because that value is run through `BatchStatusConverter` twice and turned into the client combo's numeric string. So the result should also carry the raw status read from the configuration and the QC status as read. Both are set in the same block that sets `StatusStr` and `QCStatusStr`, which runs only when the settings record is found. Otherwise they stay null, which the pick receipt helper should tolerate. The line also has manufacturing and admission dates, so the result type needs `DateTime` slots for them next to the expiry and consume dates. I still need to check where those get filled, probably in the helper that copies the result onto the line. `U_BnExpTime` becomes a `DateTime` on the receipt interface and class so that `ExpiryTime` maps across without conversion.

The pick receipt generation should skip a line whose classification cannot be resolved rather than fail the whole receipt. It should also report when a serial template lacks a required setting. For both cases I want dedicated exception types beside the existing "no batch template" one, so that callers can catch them by type. A new `OperationFailedException` in the assigners' base wraps whatever else goes wrong while generating the picked lines. The UI helper gains a using for the serial number generator namespace, and the receipt's UDO attribute gains `doPickReceipt`.

For a test, I build a fresh database with a batch-managed item, a warehouse with an average price, and a template `B-%ItemCode%-%Counter%` with counter 7. I link that template to the item and set `U_PFDfBS` to R and `U_PFDfQCS` to I. I save a receipt line picking 5 and open DORBEFEN_53. The test should pin down three things. The right-click offers the selector entry. Using it generates the line's batch from the template, at the line's receipt price, with the ProcessForce defaults R and I rather than the SAP ones. The batch selector then opens with that line. The test should also check that the template counter advances. The exact batch number depends on how `Fill` formats the counter, so I read that from the code rather than guess.